The line that computes and shows the training efficiency percentage carries leftover noise: a cast that does nothing and a stray empty statement after the text assignment. Tidy both so the code reads cleanly. The displayed value and its "0.00%" format must not change.

When the response arrives, the code stores training_total and training_sequence. It then sets Core.main.player.TrainEfficiency to zero when training_total is zero, and otherwise to training_scored divided by training_total, times 100. Both operands are cast to float, but once training_scored is a float, C# promotes the integer divisor to float anyway, so the second cast does nothing. I drop it and keep the first, because without it the division would probably be integer division and truncate to 0 or 100. The zero-total guard stays as it is.

The assignment to totalEfficiencyText.text also ends in a second semicolon, an empty statement. I remove it. It has no effect, and the line still runs on both the success path and the error path, where it shows the stored previous value. A test only needs to confirm the result is unchanged, for example 30 of 40 still displays "75.00%" and a total of 0 still displays "0.00%".